Populating a level segment or a boss also sets up scene-wide things: the shared pools, and on the first segment the level's lightning. Segment and boss content should only place enemies, leaving scene setup to happen once elsewhere, so each part can be built and reasoned about on its own.

Right now `Populate` calls `EnemyPrefabs.ScenePools()` for every segment. When `segmentIndex` is 0 it also creates the one lightning object with `EnemyPrefabs.Lightning()`. `Boss` calls `ScenePools()` as well. The pool call is probably idempotent, since it runs once per segment. The lightning is tied to segment 0 only by an index check, even though the comment itself says the weather lives outside the segments that come and go. That is a scene concern hiding in content code. I want `Populate` to do nothing but hand each enemy kind its segment and place, and `Boss` to do nothing but choose the world's boss.

Taking the calls out means the scene builder has to create the pools once before any content runs, and the lightning once for ordinary levels. This fits the wider cleanup that is already moving music, clips and pools into `Builders`. One case needs care: `Boss` never made lightning. Whether boss scenes should get it once the call moves still needs a look. Tests should check three things. The pools exist before the first segment or boss fills them. An ordinary level has exactly one lightning. `Populate` adds only enemy-kind children to its segment.